Skills that target NotIncludeMeInFriend are judged against the wrong side. IsCanAttackMob checks the attacker's opponents instead of its own allies. As a result, "friend other than me" skills can be allowed or blocked incorrectly. The check should consider the attacker's own side, excluding the attacker.

In IsCanAttackMob, _temp is set once at the top to the attacker's opponents: _heroList for an enemy attacker and _NowBattleEnemyList for a hero. Every target type branch reuses it. The NotIncludeMeInFriend branch loops over _temp and compares entries to the attacker, which only makes sense on the attacker's own side. The existing comment even says this branch scans the same opponent list. So the attacker is never found there, and the check reflects enemies rather than friends. I don't know the full contents of that loop, so I still need to read the rest of it to be sure.

The smallest fix is to reassign _temp inside that branch with the condition flipped: _heroList when attacker.Hero is true, _NowBattleEnemyList otherwise. This leaves the other branches untouched. I'll also update the top comment so it no longer says this branch shares the opponent list. A test should cover four cases: a hero and an enemy attacker, each with and without living allies. Those pin down that only other same-side members count.